The connection helper in RaltaVik.Helpers still opens and checks its database connection through LanleFen. The connection code now lives in the SDDbConnections library as SDDBConnection, which the new tests and the MCP project form already use. The helper should go through it too, so one connection layer serves everything.

Right now the helper's connection property calls LanleFen.EnsureOpen on the cached _connection before returning it. The lazy initialiser, when _connection is null and _config is set, builds the connection with LanleFen.GetConnection from _config.DBConnection.ConnectionString and ConnectionType. The new tests call SDDBConnection.GetConnection and EnsureOpen with that same argument shape, and they set ConnectionType from SDDBConnection.DBConnectionType. So the simplest fix is to swap the class name at both call sites. That keeps the null guards and the surrounding catch as they are. I prefer this to keeping a forwarding wrapper in LanleFen, because a wrapper would leave two entry points.

I still need to check that the file's using directives bring in ZallaFen.DBConnection, and that ConnectionType in the config is now the SDDBConnection enum type. The generated-server test covers this helper end to end against SQLite. It should prove that a lazily created connection opens and that queries return the seeded rows.